The DirectWrite font-map proxies subscribe to and unsubscribe from CollectionChanged on the inner object through its public interface. The system-fonts proxy likewise calls Refresh there. The proxies should reach these members through the internal interfaces instead, so that they keep working once the members are available only internally.

This proxy wraps a font map. Its add accessor builds an EventHandler wrapper and registers it with AddEventHandler, keyed by the caller's delegate. It then attaches the wrapper with InnerRef.CollectionChanged. removeCollectionChangedHandler detaches it later through innerRefT.CollectionChanged after casting the stored delegate back to EventHandler. Both of those accesses go straight to the inner type's public surface. The sibling GDI font-map proxy goes through IFontMap explicitly, and the system-fonts proxy calls InnerRef.Refresh directly. The event and Refresh probably belong on IFontMapInternal and ISystemFontsInternal, and if they are removed from or hidden on the public interfaces, every one of these call sites breaks.

I will cast to IFontMapInternal when attaching and detaching, and to ISystemFontsInternal before calling Refresh. That way the proxies depend only on the internal contract and not on how the inner object happens to expose the members. I still need to confirm that every inner object implements those internal interfaces, or the cast will throw at runtime. A test should subscribe through the proxy and raise CollectionChanged on the inner map to check that the handler fires. It should then unsubscribe the same delegate and check that the handler stops firing. It should also check that Refresh on the system-fonts proxy reaches the inner object.